The average inflow and outflow figures in the monthly cash/fund flow reports come out as raw division results with long fractional tails. Averages should show as clean two-decimal currency amounts, so the report looks right and matches what users expect from money figures.

When ParentRow has month details, the code divides InFlowTotal and OutFlowTotal by MonthDetails.Count and stores the unrounded quotient in AverageInflow and AverageOutFlow. Any total that does not divide evenly leaves a long fraction. The same happens in the fund flow form's "Average" grand-total row, which takes rows.Average of Opening, Closing and Net directly. I will round each average to two decimals with Math.Round at the point of calculation. I prefer this to relying on the grid's display format, because the stored value then matches what is shown and any later use of it gets the rounded figure. The totals and NettFlowTotal stay unrounded, since they are plain sums and differences.

Math.Round uses banker's rounding by default, so a midpoint such as x.xx5 can round to even. That is probably acceptable here, but it is worth a look. The Count > 0 guard already prevents division by zero. Both report forms also raise grdGT's height from 48 to 66 so the two-row totals grid, with its Average row, fits. A test should check that a total which does not divide evenly yields an average with exactly two decimals.